In random character mode, a character picked after a death doesn't stick. If the player opens the closet from the game over panel, or chooses a prize character and presses play, the next run should use that pick, but it can get a random character instead. Only the character trial path gets this right. Each run should also still send exactly one GameOver analytics event. Separately, if Play is pressed before the experience bar on the game over panel finishes its pop, the next run's experience shows on the bar twice. It should count once.

After a death, `runEnded` is set, and it is cleared only when the next run loads. `EnableCharacterTrial` is the exception: it sends the GameOver event itself and clears `runEnded`, so the run that ended isn't counted as a trial run. The closet (`BottomBarController.OpenCloset`) and the prize pick (`RewardSpawner.ButtonSelectAndPlay`) only send the event and leave `runEnded` set. The next load then still treats the pick as the start of a new run, and in random mode it probably draws a random character over the player's choice. So the same "leaving game over" step has three slightly different copies, and two of them are missing the flag reset.

Rather than adding `runEnded = false` to each caller, I'll move the pair into one public `GameManager.LeaveGameOver` that sends the event and clears the flag. The trial, the closet and the prize pick all call it before replacing the character. That keeps the event tied to leaving the panel, so a later load doesn't send it a second time. I'll also update the doc comment on `runEnded` to name these exits.

For the experience bar, `gameOverXpBar.ResetBar()` currently runs during the next load. If Play is pressed before the pop animation finishes, the reset probably happens at the wrong point relative to the stored experience, so the new run's score gets counted twice. I'll call the reset at the death instead, right after `UpdateCharacterExperience` stores this run's score, because that is the state the bar expects.

Tests should cover both fixes. In random mode, a closet pick and then a prize pick should each play the next run, and three runs should log exactly three GameOver events. With god mode, two quick runs where Play is pressed early should end with the bar reading "24/25".